When a battle is won, the gold earned from kills during that battle is lost: only the day's bonus reaches the player's saved gold. A defeat does bank kill gold, which makes winning pay less than it should. Victory should bank the per-kill gold as well as the bonus.

Right now the victory path adds only Mathf.RoundToInt(gold), the day bonus, to Game.API.Data.Gold before saving. The field Gold, which collects the battle's per-kill earnings, is banked only in the defeat path, and a comment there says so. The fix I want is to credit both amounts on victory. I round each one separately so the rounding matches the defeat path, which rounds Gold by itself. The defeat banking stays, but its comment now needs to say that kill gold is banked on both outcomes. I should probably check that Gold is reset per battle so it is never counted twice. I also want to check whether the victory screen shows only the bonus figure.

Tests that assert saved gold after a win need to expect the bonus plus kill earnings. For example, a one-day win becomes 4000 plus 55 × 30 kill gold instead of 4000. The final-victory totals change in the same way. The test should pin the exact saved total right after the win, so that missing or doubled kill gold shows up.